The gun setup in GunMag reads its stats from a gun table row by bare column numbers: 7 for ammo, 6 for attack, 2 for name, and so on up to 29 for animations. The gun selection UI does the same. Nobody reading the code can tell which column is which. If the table's columns are reordered, the parsing silently breaks. I want every place that reads a gun table column to refer to it by a meaningful name that is shared across the codebase. Readers should see what each field is, and a column change should be fixed in one place.

Right now GunMag's setup pulls each field out of the split row `str` with a literal index. NumberOfBullets comes from 7, AttackNum from 6, GunName from 2, FiringRate from 5, GunInterval from 8, and ISCanPierceThrough from 9. NumofOneGun and MaxShootNum both read 10, and VibrationCoefficient reads 22. The audio fields read 26, 27 and 28, and gunAnim is column 29 split on '#'. The comment above these lines already warns that reordering columns breaks the parsing, which is the real problem. The numbers mean nothing without the table beside them, and they are duplicated in ChoseOtherGunsMag, which calls SomeGunsSomeDate with 6, 5, 7, 17 and 2.

I'll index through the DateManager.TagOgGunDate enum, cast to int, so each column has one named definition next to the data loader. Per-field helper methods on DateManager would hide the indexing better. But both call sites already work with a raw string array or SomeGunsSomeDate(index, column), so an enum cast keeps the shape of the code and the behaviour identical. Every enum value must equal the old literal: AmmunitionQuantity is 7, AttackNum 6, Name 2, Speed 5, SupplementaryTime 8 and IsCanPenetration 9. Penetration is 10, VibrationCoefficient 22, AudioShoot 26, AudioShellCase 27, AudioBombChanging 28 and Animation 29. In the UI, AttackDistance must be 17. I'll check those values in the enum before switching over.

NumofOneGun and MaxShootNum keep reading the same column, so they stay equal, and the comment stays true. The parse types (int versus float) don't change. A test should load a known gun row and check that each parsed field matches the value read with the old literal index, including the '#'-split animation names. The selection screen should also show the same slider fills and gun name as before.